When a Samsung camera reports a video encoder configuration with no H264 audio encoding options, picking a media profile fails with an exception instead of moving on to the other configurations. Also, the "smallest current resolution" pick compares the kept configuration against the wrong value, so the configuration chosen may not actually be the smallest. Both should be fixed so profile selection is reliable.

In the loop over video encoder configurations, once the options response is OK and non-null, I compute lowRes and highRes with Min and Max over H264.AudioEncodingOptions. On an empty sequence those throw, and the existing comment already admits it. The loop already uses `continue` to skip configurations whose options call fails, so the natural fix is one more guard: if AudioEncodingOptions has no entries, skip this configuration. I prefer that to something like DefaultIfEmpty, because a zero bound would make resolution filtering meaningless. I'm assuming H264 itself is non-null whenever the options object exists. That may need a look, but it is out of scope here.

The second bug is in the keep-smallest check. The comment says the candidate's own current resolution should be compared. The code instead compares vec's area with selectedConfResult's, which is the resolution chosen within this iteration and not v.Resolution. I'll compare against v.Resolution's area. Tests should cover a camera returning an empty AudioEncodingOptions list for one configuration, where it is skipped with no exception and the others are still evaluated. They should also cover several configurations whose current resolutions differ, where the one with the smallest current area is kept.